Fuel totals for the graph window are summed with hard-coded counts (14 for thin and prune slash, 19 for consumption) that repeat the array sizes. If a fuel class is added or removed, the sums silently miss rows or go out of bounds. The loops should follow the real array lengths.

When the graph form opens, the code sums d.fa_ThinSlash and d.fa_PrunSlash over 14 entries and d.fa_Con over 19, then passes the totals to FuelGraph. Those numbers repeat the sizes of the arrays declared in FC_Data. The same literals show up in the report code, the text-box fill code, and the engine's Run, piling and emission loops. If the fuel rows change, every copy has to be found and edited by hand. I will bound each loop by the array's own Length. This matches what I'm doing in the other places, and it leaves nothing to keep in sync.

One edge case: the thin/prune loop indexes fa_PrunSlash using fa_ThinSlash.Length. That is only correct while the two arrays stay the same size. They probably do, since the engine clears them the same way, but I should check the declarations. A test should confirm that f_TS, f_PS and f_Con come out the same as before for a sample stand.